Several getters store a result in a local variable only to return it on the next line, for example the show-time hero GameObject lookup and the FollowTargetCamera lookup. This adds noise across the codebase. Tidy these spots so each returns its expression directly, with no change in behaviour.

In this file there are two such spots. One method fetches the show-time legion and builds centerGo from its hero actor's GameObject, null if there is no hero. The other is GetStageBattleMainCamera_FollowTargetCamera, which assigns the `as FollowTargetCamera` cast to taCamera. Both locals are read once and returned straight away, so they add nothing. I'll return each expression as it is. The ternary, the repeated GetHeroActor calls and the null check on the camera root stay exactly as they are, so nothing changes for a missing hero or a missing camera root. I could also cache GetHeroActor in a local to avoid calling it twice, but that would go past a purely mechanical cleanup.

The same pattern shows up in other files: the UIDraggableCamera getter, the NcAutoDestruct lookup in EquipLevelUpMono, and the effect prefab spawn. There the SpawnImmediate arguments, including the trailing 5, and the nearby comment stay untouched. No new test is needed. Existing callers should see the same return values, including null.